The form's routines for writing function settings, the ID and the filter to the balance, and for reporting failures, need to return and show the form's existing error numbers under readable names. Without them, a refused setting, a CSV version mismatch or a missing filter value cannot be reported clearly.

Today the form only has loose Private Const Integers: OK plus ERROR_COMOPEN through ERROR_NONFLT, with ERROR_CSV_DATA at 8, ERROR_CSV_VR at 9 and ERROR_NONFLT at 10. The new write helpers (Set_Command, ID_Write, Fnc_write, Fnc_init_write) and Flt_Change want to name these as Rx, SetParameter, CsvVr, Flt and No_Error. I keep the constants, because existing code probably still uses them, and add a private enum whose members equal the constants. That way the values stay identical, and an enum member still widens to Integer for functions declared As Integer. Callers test errId <> 0, so No_Error must map to OK and OK must be 0; that still needs a check. The parameter type of Error_Disp also needs a look, so that passing an enum member works.

I also add a cycl_cnt Integer field beside the stopwatch. It is probably a counter for repeated read cycles, and I still need to confirm where it gets used. A test through the Session harness should pin down three cases. A setting the balance refuses should show the SetParameter message. A table version that differs from the balance's should show the CsvVr message without writing anything. Choosing User with no "0" or "1" filter value should show the Flt message and leave Standard selected.